The accessor overloads for Columns on the data contract, and for EnumList on BBGColumnDataContract, spell out the list type in full as Microsoft.Dynamics.Ax.Xpp.List. The neighbouring members use short type names. These signatures should name the list type the same short way, so the members read consistently and match how the rest of the code refers to the type.

Right now the Columns getter/setter pair on the data contract and the EnumList pair on BBGColumnDataContract declare their return and parameter types as Microsoft.Dynamics.Ax.Xpp.List. Each pair forwards to a two-argument overload with a boolean flag: true for the getter, which passes default, and false for the setter, which passes the value. That forwarding stays as it is. Only the type spelling changes: I'll write plain List in the signatures, as DataSource and HierarchicalRecursiveBuild already do with their short types.

The risk is that a bare List resolves to something else. I still need to check that this namespace brings Microsoft.Dynamics.Ax.Xpp into scope. I also need to check that no other List, such as System.Collections.Generic.List, is in scope, since that would make the name ambiguous or bind it wrongly. The two-argument Columns and EnumList overloads in the other partial declarations must take the same type, or the calls won't bind. A build is the real test: callers should compile unchanged, and the overloads should still resolve to the existing implementations.